ScratchDataStore and ControlLogicDataStore implement the Java DataStore interface, but its default methods (countInstances, getList, setList, and others) are not reachable on them from C#. Callers working with these stores need the full DataStore surface, so the interface defaults should be exposed on each store type.

Today ScratchDataStore and ControlLogicDataStore each implement com.intuit.lorlaro.navalgorithm.DataStore, but only with the members they write themselves. ScratchDataStore reads and writes values by path, and ControlLogicDataStore implements apply by calling the topic controller. The interface defaults they inherit, such as countInstances, getList and setList, are not visible as members of the C# class. To fix this, I make both classes partial. A separate companion file then holds thin virtual methods that forward to DataStore.__DefaultMethods. The same treatment goes to FullModelDataStore, FeatureFlagDataStore and ClientContextDataStore.

I pick partial classes over pasting the forwarders into each body. That keeps the hand-written logic apart from the bridging code. The edge case is the overlap. For each store, I forward only the defaults it does not already define. ControlLogicDataStore keeps its own apply and gets forwarders for getValue and setValue. ScratchDataStore gets a forwarder for apply but keeps its own getValue and setValue. A test should call countInstances and getList on each store, and check that ControlLogicDataStore.apply still reaches the controller.